Several game tests point Resources at a test data folder (such as Swipe or Tone) by saving Resources.root, overwriting it and restoring it by hand afterwards. If anything in between throws, the root is never restored, and later tests quietly read from the wrong data folder. That makes failures confusing and order-dependent. The prototype tests already do this safely, but only for themselves. The game tests should get the same guaranteed restore, with a single shared way to run code against a data folder. The menu test's very short M key hold should also be made a clearer key press.

Right now two game tests, the swipe-spawn test using the "Swipe" folder and the spectrum test that loads the "Tone" clip into the Barcarolle AudioSource, save Resources.root, set it to AppContext.BaseDirectory/Data/FOLDER, run their code and then put the old value back. There is no try/finally around this. An exception from Play.Script or Resources.Load skips the restore, and every test that runs afterwards on that root inherits the changed folder. PrototypeTests has a private static WithResources helper that handles this correctly: it restores the root in a finally block and returns what Play.Logged captured. Nothing outside that class can use it.

I'll move that helper onto the Play class as a public static method. Play already owns Logged, so it can call Logged directly, and Play needs a using for UnityEngine to reach Resources. PrototypeTests then drops its private copy and the System and System.IO usings it no longer needs, and calls Play.WithResources instead. The two game tests become one-line calls. The Tone case assigns the clip inside the lambda; I'll use the test class's Find<AudioSource> helper there, which probably already exists in GameTests but still needs a look. A side effect to keep in mind is that output from the wrapped code is now captured by Logged rather than going to the console. Those two tests ignore the returned string, so their assertions stay the same.

In the menu test the M key is released at 12.017, only a very small step after pressing it at 12. That is probably fragile against frame timing, so I'll move the release to 12.1, which gives the press a clear hold before the V press at 12.5. The existing assertions on the opened URL, g_CurrScene and the icons should keep pinning down the behaviour. The prototype tests' log assertions keep checking that the helper still returns captured output.